After the app is sent to the background and brought back, changing settings such as reminder interval or time no longer reschedules anything. The app should react to setting changes after a resume just as it does after a fresh start, so reminders stay correct.

Today OnStart subscribes CoreRun_Instance_PropertyChanged and CoreUserList_Instance_PropertyChanged on the two CoreViewmodel instances, and OnSleep unsubscribes them so that changes made while the app sleeps cause no resync. OnResume only logs, and the doc comment on OnStart says outright that OnResume does not hook the handlers again. So after one sleep/resume cycle the app stops listening, and a change to the notification interval or time never reaches the resync logic. The fix is to re-subscribe both handlers in OnResume, mirroring OnStart. I keep the unhook in OnSleep because the "no resync while sleeping" behaviour is intended.

One edge case: OnResume should not run without a preceding OnSleep. If it ever did, handlers would be attached twice, so I'll check that pairing. I'll update the doc comment to match. A test should add a person, sleep, resume, change the interval to every 2 days and the time to 07:30, then check that the weigh notifications are all at 07:30 and two days apart.